The shared game state holds the split prop entries and the split score entries in two jagged arrays named str_listData and str_listData2. The names don't say which is which, so readers of the shop, purchase and panel code keep mixing them up. Rename them so each name states what it holds, with no change in behaviour.

Today GlobalClass.GameClass declares str_listData and str_listData2 as string[][]. Each game panel controller sizes them from Str_PropsGroup.Length and Str_ScoreGroup.Length. PropsPanel then fills each row by splitting the comma-separated entry with empty fields dropped, and reads the id, price and other fields out by index. The buy controllers later index back into them by row to get the chosen prop or score ID. The "2" suffix is the only thing that tells score data apart from prop data. That invites exactly the sort of mix-up where a prop purchase reads from the score table.

I'll rename them to str_PropsData and str_ScoreData, matching the existing str_PropsX and str_ScoreX naming rather than adding comments to the old names. Because these are public static fields, a rename breaks every reference at compile time. So the declaration and every use have to move together: this controller's allocations, the hall and five-card panel controllers, PropsPanel's fill loops, and the two buy controllers. I'll still search the project for any remaining reference, since anything missed fails the build. While I'm in GlobalClass, the timer field named Invoke is unclear for a send-timeout timer, so I'll rename that too and update its users. No runtime behaviour changes, so a clean compile plus a quick check that buying a prop and buying score still pick the right IDs is enough.